Two database methods in AutoupdateLib each build a SqlConnectionStringBuilder from the connection string and then never use it. One is the method that counts active sessions on the current database. The other is the one that writes a row to autoupdate_log. The dead locals trigger unused-variable warnings and mislead readers into thinking the builder matters. I'd like them cleaned out with no change in behaviour.

In both methods, inside the using block for the SqlConnection, a local named sqlConnectionString is created from _sSqlConnectionString, and nothing reads it afterwards. The session count query takes its @DBName value from sqlConnection.Database, not from the builder. The log insert fills every parameter from the method's arguments or literals, such as pintSozialleistungstraegerId. So the builder does nothing except parse the string a second time.

The connection itself is already built from _sSqlConnectionString. That means any malformed-string exception already surfaces when the SqlConnection is constructed, before the builder line is ever reached. I could keep the builder and route sqlConnection.Database through it, but that only adds a dependency with no gain. Deleting the two declarations is the minimal and honest fix. The SqlConnectionStringBuilder type may still be used elsewhere in the file, so I'll leave the using directives alone and only check for leftover warnings. Behaviour is unchanged, so there's nothing new to test. The existing checks should still pass: the active-session count returns the same number, and log inserts still write the same columns.